If the player touches the exit zone and steps back out within a quarter second, the stage still ends. The exit should only count if the player is still in the zone when the short delay finishes, so brushing past the exit doesn't finish the level.

Entering the end zone starts a coroutine that waits 0.25 seconds, a guard against spam restarts, and then sets Director.STATICstageEnd to true. The exit handler clears STATICstageEnd and hasEnteredEndZone when the Player leaves. That clearing happens during the wait, though, and the coroutine still sets the flag once the wait ends. A quick in-and-out therefore stops the clock and ends the stage anyway.

I could cancel the coroutine from the exit handler, but re-checking state after the wait is simpler and keeps the anti-spam delay as it is. I'll track whether the player is currently standing in the zone: set a flag on entry and clear it alongside hasEnteredEndZone on exit. After the wait, only set STATICstageEnd if both flags still hold. A test should place the player on the exit for 0.1 seconds, move them away, wait past the delay, and assert that STATICstageHasEnded stays false.